The creator program's request handling spells its status values ("pending", "approved", "rejected") as raw string literals in many places. These places include the admin review screens, the approve and reject handlers, the user-facing menus and the draft submission flow. This applies to creator applications, reward requests and upgrade requests alike. A single typo in any one of them would silently break filtering or duplicate detection with no compiler error. I want these status values defined in one place so that every writer and reader shares them. The stored values and the current behaviour should stay exactly as they are today.

Today each creator record (CreatorApplication, CreatorRewardRequest, CreatorUpgradeRequest) carries a string Status. Writers assign the bare literals "pending", "approved" or "rejected" when a draft is submitted or an admin decides. Readers compare against "pending" with string.Equals and StringComparison.OrdinalIgnoreCase. In this file, ShowAdminCreatorApplicationsAsync and ShowAdminCreatorUpgradeRequestsAsync filter pending records. ApproveCreatorApplicationAsync checks that the application is still pending and then marks it approved. The reject paths for applications and upgrade requests set "rejected". The same pattern repeats across the submission flow, the reward and upgrade approval handlers, the admin input-state check and the creator menu text builders. Nothing ties these spellings together, so drift between writer and reader can only be found at runtime.

My plan is to add a small static holder, CreatorRecordStatus, with Pending, Approved and Rejected as const strings. Every literal then points to it. I am keeping Status as a string rather than turning it into an enum. The records are persisted through SaveCreatorApplications and its siblings, and existing saved data holds these exact lowercase strings. An enum would likely change the serialized form or need a converter and a data migration. Constants keep the stored values byte-for-byte identical, so the change is purely mechanical. I am also keeping the OrdinalIgnoreCase comparisons rather than switching to ==. Records already on disk might differ in case, and changing the comparison is not the goal here.

The edge cases are mostly about keeping values the same. The constants must equal the old literals exactly: lowercase "pending", "approved", "rejected". Otherwise previously saved records would stop matching, and pending applications would vanish from the admin list. The Decision field stays free-form human text ("Отклонено", the reward result, the superkreator message) and is not part of this. I need to touch every file that reads or writes these statuses: the submission handlers, the reward approval file, the admin state check and both menu builders, plus any further ones that grep turns up. A leftover literal would still work, but it would defeat the point. I will search for "pending", "approved" and "rejected" across the project afterwards.

For tests, I would pin the constant values to the exact lowercase strings. I would also check that a record loaded with Status "pending" still appears in the admin pending list. After approval it should read as Approved, and after rejection as Rejected. A round-trip through save and load should keep the stored string unchanged.